The audio and advanced video job tests assert exactly how many "config applied" broadcasts fire while the player adjusts settings. A player never sees that count, and tying these jobs to it makes them fail on internal changes even when volumes, the vignette and saved values are all correct. These two tests should check only what the player gets: the changed values and that they persist after a restart. The gameplay job should keep checking that restoring defaults broadcasts once, plus once per toggle it turns, after the page has been shown a second time.

Right now `ConfigAppliedCounter` listens for three messages: `OnAudioConfigApplied`, `OnAdvancedVideoConfigApplied` and `OnGameplayConfigApplied`. It also has a static helper, `AfterSecondShow`, that opens the options page at a given row, backs out with B, opens it again with A, and then creates the counter. Three jobs use it. The audio job expects 3 broadcasts from its four presses. The advanced video job expects 5 from its sequence of A and DPadRight presses. The gameplay job creates the counter in the second run before it reads the screen.

The audio and advanced video jobs describe what a player does and what they should get back. The volumes, the vignette alpha and the reload through `GameRun.AtHome(first.DataFolder)` already cover that. The broadcast counts pin down how the settings code tells other parts of the game, which is internal wiring. The reshow step before them was only there so the counts would also catch a page that reacts twice after being shown twice. For these two jobs, I think the right move is to drop both the count and the reshow and go back to a single `Pad.Options(...)` followed by the player's presses. The value assertions stay as they are.

The gameplay job is different. Its later comment says restoring applies once and then once for each toggle it turns, so the count there is the behaviour under test. I could keep `AfterSecondShow` for that one caller. But a static factory on the counter that drives a whole menu sequence for a single test hides the one step that matters. I would rather put the B, wait, A, wait sequence inline in that test, with a short comment saying the page is shown a second time before its settings change. Once the audio and advanced video handlers have no test using them, I will remove them and narrow the class summary to gameplay broadcasts.

There is one ordering detail. Inlining lets me add `screen` to the same `Run` call, so `kept` is still read after the second show. The counter must still be created after that call, as the helper did, so it counts only broadcasts from the restore step onward and not anything fired while the page opens. The expected `kept` text and the restore-defaults screen assertion stay as they are.

After this, the audio test should still pin 0.6 for `AudioListener.volume`, 0.4 for the neutral music source, and the values reloaded in the second run. The advanced video test should still pin a vignette alpha of 1 and its reloaded state. The gameplay test should still assert the restore broadcast count after a reshow, since that is where a handler registered twice would show up. I'll check that no other test in the project calls `AfterSecondShow` or relies on the two removed handlers before deleting them.